The view model has a private helper called CalcSchema that is called before almost every view switch: showing games, platforms, filters, the keyboard, the search popup and theme changes. The name suggests it recalculates the view schema, but it only pauses the video of the active view when that view is a filters view. In the theme-switch code it sits right next to ComputeSchema, which makes the two easy to mix up. The helper should have a name that says what it does, and its behaviour should stay exactly the same.

Right now CalcSchema casts ActiveViewModel to FiltersViewModelBase and returns early if the cast gives null. Its doc comment already says that only filter views have a video to pause and that every other active view is left unchanged. So the method has nothing to do with schemas. The name is the whole problem, and it is worse in the theme-override code, where CalcSchema is followed right away by ComputeSchema. A reader would assume the two overlap or that one duplicates the other. I'm renaming it to PauseFiltersVideo so it matches the comment. It also lines up with the nearby (ActiveViewModel as GamesViewModelBase)?.PauseVideo() calls in the filter, keyboard and search-popup paths.

The method is private, but its callers live in several files of the same namespace, so the class is probably partial. Every call site has to change in one go: ShowGames, the platform and single-game paths, the filter, keyboard and search popups, the two theme-switch branches, the discovery page, ShowAllGames, and the filter-type overload. Renaming is better than keeping the old name with a better comment, because the callers only ever see the name. It is also better than inlining the body, which would copy the cast into a dozen places. Many call sites keep a "// recalc view" comment above the call, and that comment now describes the call wrongly. I'll leave those comments alone so this stays a pure rename, but they deserve a look afterwards. I also need to search for any reflection or string references to CalcSchema, though that seems unlikely for a private method.

The call order and the null-cast early return do not change, so behaviour should be identical. A test should pin that down. Switching away from a filters view should pause its video. Switching away from a games or details view should leave it unchanged apart from whatever pausing the caller already does itself.